The stake-table spreadsheet export has misleading names for its number formats. The format for the station, gap and cumulative columns is named as if it always had four decimals, but it follows the ProperDecimals option, with at least two decimals. The format for the deflection column is named after radians, but that column shows degrees. Anyone maintaining this code can easily pick the wrong format for a new column. The names should say what each format is for. The exported workbook must stay exactly the same.

The export builds three number formats before filling the sheet. `n3` is fixed at "0.000" and used for X, Y and the radius. `n4` comes from `dec`, which is "0." followed by `Math.Max(2, o.ProperDecimals)` zeros, so it can be "0.00", "0.0000" or anything longer. It formats the station, gap and cumulative columns. `nRad` is a fixed "0.0000" and is used only for column 10. That column converts the stored deflection from radians to degrees before writing it and leaves the cell empty when the deflection is zero. Neither name is accurate. `n4` says "four decimals", which is true only when ProperDecimals is 4. `nRad` says "radians", but the values it formats are already degrees.

The formats themselves are correct, so I only rename. `n4` becomes `nStation`, because the three distance-along-the-alignment columns share it and the name should carry its purpose, not its current precision. `nRad` becomes `nDeg` to match the unit actually displayed. I could inline the `Num` calls at each `SetCell`, but that would repeat the `dec` format three times and hide that those columns must stay consistent. I leave `n3` as it is, since it really is three decimals.

Nothing else in this file needs to change. The other renames in the project (sign spacing, the sign glyph, CAD sign drawing) look like the same readability cleanup and do not depend on this one. A test should compare the export before and after. The station columns should give "0.00" when ProperDecimals is 0 or 1 and "0.0000" when it is 4. The deflection column should show 0.5 rad as 28.6479 and stay blank for zero.